Two problems on the dashboard. First, the rating card's Submit button works even when no star is picked. Tapping it with a zero rating should do nothing: the card should stay and no feedback should be saved. Second, a user without a subscription who picks a locked (premium) comparison period in the dashboard settings is correctly reset to the free choice on screen. But the premium period still gets saved as the setting, and the dashboard and portfolio tile P/L get computed for it. A locked period should change nothing: not the saved setting, not any P/L.

The view model already has `CanSubmitRating`, derived from `RatingValue` being greater than zero, but `SubmitRatingCommand` is built without a can-execute check, so the button's bound command always runs `OnSubmitRating`. I want to give the `DelegateCommand` a predicate that reads `CanSubmitRating.Value`. A `DelegateCommand` does not watch that property on its own, so I also need to subscribe to `CanSubmitRating` and call `RaiseCanExecuteChanged`. Without that, the button keeps whatever enabled state it had at binding time. The command has to be created before that subscription, and it is.

The comparison bug is in the `SelectedPriceComparison` handler. When the user is not premium and the item is premium, it sets the value to the first free entry. That nested set runs the handler again and saves the free type. Then the outer call falls through and saves the premium type over it. Returning right after the reset fixes the saved setting.

The P/L is a separate path. `CombineLatest` subscribes to `SelectedPriceComparison` directly. While the outer notification is still being delivered, the nested set pushes the free entry. The outer notification then probably continues to later subscribers with the premium entry, so the combined stream ends up with the locked one. I filter that source with `Where(x => !x.IsLocked)`. I filter on `IsLocked` rather than `IsPremium` because `IsLocked` probably already accounts for the subscription, so subscribers still get their premium periods. I should confirm that is how `IsLocked` is defined. The portfolio tile view model combines on the same dashboard property, so it needs the same filter, or the tiles will show the locked period's P/L.

The rating test should tap Submit with no star picked. It should then check that the card is still shown and that the saved feedback is still null, and only after that rate five stars. The comparison test should first wait for the "Today" descriptions on the dashboard and on every tile. It should then pick a locked period through the picker. After that it should check that the dashboard description is still "Today", that the tile descriptions are unchanged, and that the saved `DashboardPnlComparisonType` is "Today".